Starting with /C and an instrument address where nothing answers goes wrong today. Error 1601 appears, but once that dialog is closed the main window does not carry on cleanly. It should behave like an ordinary start with no instrument: one 1601 message, no connection form left open, and the main window showing.

In OutputFrequencydomainUpDown_Validating, the instrument series is read with m_ObjInstr.CheckAWGSeries_NEW() before the try block. The only guard against m_ObjInstr being null sits later, inside the try and under the text-not-empty check. After a failed command-line connect m_ObjInstr is probably null. When validation fires, for example as focus moves while the failed-connect dialog closes, the series call throws. The handler's own comment says an exception in the series block is not caught there, so it escapes and breaks startup.

I'll move the null check to the very top of the handler and return before anything is read from the instrument. The check further down then has no purpose, so I'll drop it. Wrapping the series block in the existing try would also stop the crash, but it hides real instrument errors. Checking for "no instrument" is the plain and honest condition. The summary comment needs to say that nothing is checked when there is no instrument.

Other handlers may reach m_ObjInstr in the same way and still need a look. The test should start MainForm with an address that does not answer, close each modal dialog, and assert three things: exactly one message, starting with "1601"; no FileConnectivity form still open; and the main window visible.